Once a classic game is won, reopening the game scene brings back the finished board and lets the timer keep counting from where it stopped, instead of starting fresh. The next game should be a new random puzzle at the saved difficulty, with its time counted from zero, so that a quick replay can set a new best time. Today a second win is always timed longer than the first, so no record can ever follow a previous win.

Right now GridInitial.Start only builds a new puzzle when SaveData.UnStopModel is null. Once a board is won, the saved model is still there and complete, so the next visit to the game scene loads that same solved board again. The TimeCounter is never restarted, so the time just keeps running. The existing test even relies on this: it says the timer goes on from where it was, and it checks that the later quickwin is slower and not a record. That is the behaviour I want to get rid of.

In Start I will treat a saved model that IsWin() the same as a missing one, so either case draws a random puzzle of data.Difficulty. Whenever a new puzzle is created, I call RestartCounter on the TimeCounter singleton. An unfinished board should still be restored with its running time, so the restart goes only in the new-puzzle path. I could clear UnStopModel when the win is recorded instead. But checking in Start also covers boards already saved as won, and it keeps the fix in one place. Whether the win path should also clear the save is probably worth a look.

The test needs rewriting. Seed a history row with UsedTime 20, wait 30, and win. The screen should show 00:3x, with no "New Record", and the stored best should stay 20. Then go back and reopen the scene. A blank cell should read ".", which shows a fresh board. Win again quickly: the time shows 00:0x with "New Record!", the play count reaches 3, and the best is this puzzle with UsedTime under 10.